When a mine soldier's state changes while its two-second Create appearance sequence is still running, for example when it is destroyed or triggered right after being placed, it afterwards snaps back to Default. The new state should stick once it has been set.

SetState stores m_state and starts the ShowState coroutine by name. For State.Create, ShowState plays the set sound, waits two seconds, then calls SetState(State.Default) without any condition. If another SetState happens during that wait, the old Create coroutine still wakes up and pushes the unit back to Default, overriding the newer state. Starting by name means a caller could stop the old sequence with StopCoroutine("ShowState"). I'm not relying on that, because it would need every caller to remember it, or SetState to stop all running sequences, which changes how other states behave.

The narrower fix is to check after the wait that m_state is still State.Create before moving to Default, and to update the comment in SetState to match. One edge case stays: if something sets Create again during the wait, the earlier coroutine still advances early. A test should set Create, change the state within two seconds, and confirm it is still the new state after the wait.